Two tests in the zombie test class check the same thing in identical words. One covers an ordinary zombie and the other the boss fight. Each pauses all zombies, waits, unpauses, and then checks that the player loses energy again. The check is copied line for line in both tests, so any future change to how long we wait or how many steps we allow has to be made twice, and the two copies can drift apart. I want the check written once and used by both tests. What the tests verify should not change.

Right now both tests do the same thing in the same order. They call Manager.PauseAllZombies, run the host for 1.5 seconds, and call Manager.UnPauseAllZombies. Then they read the player's energy and step up to 150 times until it changes, and finally assert that it dropped. The first test's comment puts it well: a swing that starts while paused should land nothing but must leave the zombie able to hit. The boss test has a longer version of the same comment. Only the player object differs between the two copies, and it is a local `p` in each test.

I'll move the sequence into a static helper on the test class that takes the player, next to the other small helpers such as Attacking and Trigger. The helper has to keep the same bounds (1.5 seconds paused, at most 150 steps) and the strict less-than assertion, so neither test gets looser. I considered having it return a bool and leaving the assert to each caller. Asserting inside the helper keeps each call to one line, and the failure still points at the shared check. The explanatory comment moves onto the helper. The boss test keeps a short note that it hits, and hits again after a pause.

Nothing outside the class is affected. Each caller still sets up its own situation first. The normal test confirms one hit after 1.1 seconds. The boss test kills the minions and waits up to 300 steps for a first hit. The helper depends on that setup, because it captures energy only after unpausing. Both tests should behave exactly as before, and that is what should be confirmed after the change.